In the home screen tutorial, the highlighted button stops matching where the player needs to go once the first mission quest is complete. It keeps pointing at the quest button after the quest reward is taken. During the arena deck step it points at the card button, but arena deck editing is now entered from the colosseum. The home screen should point to the colosseum from quest completion through the three colosseum battles, so players are not sent to the wrong place.

The step-to-button mapping is a chain of `step <` comparisons on `TutorialDefine.ETutorialEvent`. Steps from `eBeforeMission` up to `eDeckColEdit` return `eQuest`. Steps from `eDeckColEdit` up to `eSelectColiseum` return `eCard`, and the rest up to `eBeforeMerge` return `eColosseum`. The flow has changed elsewhere. Collecting the quest bonus now increments the `eQuestComplete` revision. Deck edit opened from the colosseum at `eInColiseum`, with that revision done, advances to the arena deck step and returns to the colosseum after saving. So `eInColiseum` (which, since it currently maps to the quest button, probably sits below `eDeckColEdit`) needs a special case. When `TutorialMng.Inst.IsDone(eQuestComplete)` holds, it should return `eColosseum`. It must be checked before the quest comparison, or the `<` chain would catch it first.

I won't move `eInColiseum` itself out of the quest range. Before the reward is collected the player still has to go to the quest board, so the revision check is what tells the two cases apart. I'll also merge the separate card range into the colosseum range, which makes `eSelectColiseum` unused here. Tests should cover three things. `eInColiseum` should give `eQuest` without the revision and `eColosseum` with it. Steps between `eDeckColEdit` and `eBeforeMerge` should give `eColosseum`. Earlier steps should map as before.